Searching by amount range gives wrong results or fails when the server or user thread runs under a culture that uses a comma as the decimal separator. The search models build a parameter string for the stored procedure, and the amount filters are turned into text using the current culture. A value like 12.5 then comes out as "12,5", which breaks the parameter list or changes its meaning. Amount bounds should always reach the database in a culture-independent numeric form, whatever the locale. This applies to every search model with amount filters.

Today the search string adds `@Amount_1` and `@Amount_2` only when `HasValue` is true. It passes `Amount_1.ToString()` to `Utils.valNull` with the numeric flag set to true. That call to `ToString()` uses the current culture. Under a locale such as German or French, a fractional amount gets a comma decimal separator. Because the parameters themselves are comma-separated in the EXEC text, the SQL ends up malformed or gets an extra argument. The same pattern appears in the other search models that filter on amounts, so I'm fixing them all the same way.

The clean fix is to format with `CultureInfo.InvariantCulture`, which always gives a period and no group separators. I'll add the `System.Globalization` using. Because the properties are nullable, I'll write `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The `HasValue` guard already rules out null, so the `?? ""` is never used, since the expression already type-checks as a string without it. The integer FK filters like `CurrencyFK_1` and `TransTypeFK_1` are left alone, since integers format the same under any culture. The date filters already go through `ToDateString` and are also unchanged.

A test should set the thread culture to one with a comma decimal, for example de-DE. It should set `Amount_1` to 1234.5 and check that the built string contains `@Amount_1=1234.5` with no grouping. It should also check that a null amount still leaves the parameter out, and that whole numbers format without a trailing separator.